If a room lamp is switched off while it is flickering, the flicker still turns the light back on partway through. The lamp then glows even though it is off. A lamp switched off mid-flicker should stay dark, so its light always matches its on/off state.

The LightFlickering coroutine toggles lampPointLight.enabled. It waits 0.1s and then sets the light to true, waits 0.2s and turns it off again, waits 0.1s and sets it to true again, and then waits out a 1s lockout. Both re-enable steps write a hard true. So if the lamp is switched off during one of those waits, the coroutine lights it anyway and it stays lit until something else touches it. The fix is to write isLit at those two points instead of true. The light then comes back only if the lamp is still meant to be on. I prefer this over stopping the coroutine when the lamp is switched off, because the 1s lockout after the flicker still needs to run. Stopping early would probably leave any lockout flag or state in whatever condition the coroutine is meant to reset, though that needs a look.

The off steps can stay as they are, since turning the light off is harmless. I should check that isLit is updated at the moment the lamp is switched off, and not later. I also need to check whether switching the lamp back on during a flicker enables the light itself. A test should switch the lamp off during each wait and assert that the light is disabled once the coroutine finishes. It should also confirm that a lamp that stays on ends the flicker lit.